The form's startup handler is named as if it runs on Load, but it is attached to the Shown event on purpose, because under Mono loading during Load can leave the list's rows undrawn. The misleading name invites reverting that. The name should match the event.

Right now the startup method is called FormMain_Load. The designer setup subscribes it to this.Shown, not Load. Its doc comment already explains why: under Mono, loading that starts during Load can reach the list while the window is still being mapped, and the rows never draw. So the behaviour is deliberate, and only the name is wrong. Someone who reads "FormMain_Load" could reasonably hook it to Load or move work earlier, and that would bring the Mono bug back. Adding a warning comment is another option, but the name is what people see at the subscription site, so I rename the method to FormMain_Shown.

The only other place that has to change is the event wiring in the designer code in the same file. It should attach FormMain_Shown to Shown. Nothing else about startup changes: the method body, including how it picks kspDirectory, stays as it is. I still need to search the project for any other reference to FormMain_Load, such as a Load subscription or a direct call. There probably isn't one. A test, or a quick manual run under Mono, should confirm that directory detection still runs once when the window first appears and that the list rows draw.